The rank points each game mode adds (the ranking popup's table and the score sent after a match) are hard-coded in the scene setup with made-up numbers. Modes are picked by casting a loop counter to GameModeDetail. These values overwrite GameConfig's RankScoreInfo, so players may see and earn points that don't match the game's real configuration. The rank points should come from the actual config data instead.

Right now the rank-popup builder wires the ranking list, the nickname change and the new-season popup. It then fills RankScoreInfo on the scene's GameConfig itself. It gives Mode_Battle 10 and Mode_WorldTour 20. For size 2 through 9 it adds (GameModeDetail)(size + 1) with 10 * size. That relies on the enum's numeric layout, which still needs a look, and the numbers are invented. Fixing individual values or replacing the cast with named modes would still leave the builder as the source of truth. So I'll drop the block entirely and let GameConfig keep whatever RankScoreInfo it really holds. The header comment then only describes the popups, with the points table as part of the ranking list. I still need to confirm where GameConfig's RankScoreInfo actually gets populated, so the table isn't left empty.

This probably changes what happens on entering the lobby: the new-season popup now opens alongside the daily-mission one. The ChestTests Lobby() helper therefore has to tap NewSeason_OK after Popup_DailyMission_Close, and its comment should say both popups open and close. Tests should check that the ranking table reflects the configured per-mode points. They should also check that the lobby flow dismisses both popups with no unexpected output.